TextureController (and SpriteController alongside it) keeps its list of image names in a private field called `name`. That hides the `name` every MonoBehaviour already inherits, so the compiler warns about it, and inside the class `name` no longer means the object's name. Please give the list a clear, non-clashing name without changing behaviour.

Right now TextureController fills a private `List<string> name` in Awake with the name of each entry in `change_textures`. `Change` matches a requested name against that list and assigns the matching texture to `myself.mainTexture`. `GetNowSpriteNum` compares the list against `myself.mainTexture.name` and returns -1 when nothing matches. The trouble is only the identifier. `name` hides the inherited `name` property, which draws a member-hiding warning. It also means any future `name` in this class silently refers to the list, not the GameObject. I could silence the warning with the `new` modifier, but that keeps the ambiguity and still blocks plain access to the object's name, so renaming is better.

I'll call it `texture_names` here. SpriteController has the same `name` field, so it becomes `sprite_names` there for consistency. The field is private, so only its uses inside each class need updating: in TextureController, the Awake loop, the comparison in `Change` and the one in `GetNowSpriteNum`, plus the comment that mentions the field. Behaviour should stay identical. The list is still built once in Awake, `Change` still returns on the first match, and -1 still comes back when the current texture isn't in the list. A test should pin down exactly that. `Change("Happy")` should set the matching texture, and `GetNowSpriteNum` should return its index, or -1 for a texture assigned from outside the list.